When the details tab is on the last document and a filter leaves fewer documents (the Open POs filter, a barcode Find, or typing into the grid's filter row), the form does not land cleanly on the new list. The current record and the "Record x of y" caption can point past the end of the shorter list, and the user may see an unexpected prompt. After any filter, the current document should be the first one listed, with "Record 1 of N" and no prompt. If the filter keeps the current document listed, that document should stay current.

Today the filter tests start from whatever the first document happens to be, or from a document chosen with SelectPO. That hides a bug that shows up when the binding position sits near the end of the list before the list shrinks. The form probably keeps the old position index, or clamps it in a way that leaves the record caption and lblCurrentRecord out of step with what is listed. It may also raise a prompt along the way. Issue 22 already covers the empty-result case ("No Current Record", "Record 0 of 0"). Issue 25 is the non-empty case where the old position falls outside the new, shorter list.

The rule I want is simple. After a filter, if the current document is still listed, keep it. Otherwise move to the first listed row. That is the only reading that fits all three paths: the ribbon filters, the barcode Find, and the grid's auto-filter row. It also avoids the alternative the current behaviour suggests, which is keeping the same index. That would make the result depend on how far down the user happened to be. The record caption, lblCurrentRecord and the bound fields such as txtRequester all need to refresh from that new current row, and nothing should pop up while it happens.

For the tests, I start each relevant case by selecting tabDetails and pressing rbDBMoveLast, so the position is at the end before filtering. For the Open POs filter I wrap the click in the Ui helper and assert it saw nothing. Then I assert that lblCurrentRecord equals the first shown document and that the caption reads "Record 1 of " plus the shown count. For the barcode Find I move to the last record, switch back to tabLookup, and check that the requester text and "Record 1 of 1" both hold. In the grid filter case, after the filter hides the current document and FR8-1357 becomes current, I type "FR8-", which still lists FR8-1357, and check that it stays current rather than jumping elsewhere.

The grid test's Enter simulation also needs adjusting. It currently calls PreProcessMessage on the editing control. I want PreProcessControlMessage, because it follows the route the message loop uses more closely. That matters now that the test depends on Enter committing the filter text exactly as a real keystroke would. The existing empty-filter restore, where typing "" brings back the full row count, should keep passing unchanged.